Springs can be used with dynamic relaxation, but a model that includes them cannot be run through the force density method. Asking for a spring's matrix-stiffness element also has no clear answer. Springs should take part in force density analysis like any other bar. The matrix stiffness method should state plainly that it does not support springs.

Today the spring element only overrides GetRelaxElement and returns a RelaxSpring. Element is evidently gaining GetMatrixElement and GetForceDensityElement overrides, and the spring surface controller gets the same pair. So the spring must answer both. In force density each element is only a two-node member with a force density taken from its group. A spring fits that without any change, and the new FdBar already takes any Element1D. I'll return new FdBar(this) and not write a spring-specific element. For matrix stiffness there is no material or section to build stiffness from. Inventing an equivalent section would be misleading, so I'll throw NotSupportedException with a clear message.

This needs using directives for ForceDensity and MatrixStiffness. A test should check that a spring yields an FdBar that reports the spring's Index, Length and LineVector. It should also check that GetMatrixElement throws NotSupportedException.